When a POS department is renamed and a branch shares its code, opening the project settings page renames the branch's record instead of the department's. Also, after an archive sync from that page, new records do not show until the page is reopened. Both should just work.

When the stored jxc_name differs from the current POS name, the rename path looks up the row to update with a filter on jxc_id alone. Codes repeat across project types: branch "01" and department "01" can both exist. In that case the lookup returns whichever row comes first, and the new name and project_id are written onto it. The comparison itself uses `rows`, which was probably found with the fuller `strWhere` filter. So I'll reuse `strWhere` for the update lookup too, and the row that gets compared is the row that gets changed. The same jxc_id-only pattern appears in two sibling sync routines, so those need the same fix with their own filters.

Separately, after `MideVelSynFrom` closes, its `returns` value is computed and then dropped. I'll call `RefreshData()` when it is "1" so the grid shows the synced rows.

Tests should cover two things. First, a department rename leaves a same-id branch untouched. Second, a branch inserted then synced appears on the page.